On the CFP2 200G card monitoring form there are three problems. First, when a user's role disables the control buttons, some setting buttons stay clickable. These are the receive-power alarm thresholds, the transmit and receive codes, FEC, OTGE, register, write and TX. Second, the background monitoring thread keeps running after the form closes and can keep the process alive. Third, confirming a transmit or receive code change when the field holds no valid code still sends a zero code to the device. Restricted users should not be able to change these settings, closing the form should stop monitoring, and invalid codes should never reach the hardware.

In the permission switch near the top of the form, one case disables a set of buttons such as the light-emission controls and btn工作模式1. It leaves the newer setting buttons enabled: the three btn收光告警门限 buttons, btn发光编码, btn收光编码, btnFEC, btnOTGE, btnREG, btnWRI and btnTX. So a restricted user can still push those settings. The fix is to add them to the same branch and set Enabled = false, in line with what that branch already does. Whether other forms have the same gap still needs a look.

In F0532板卡监控CFP2200G_Shown, tMonitor is a plain foreground thread running DoShowMonitor. I expect it loops while switchShowMonitor is true, and nothing clears that flag when the form closes. A foreground thread keeps the process running, and one that touches disposed controls can also throw. I will mark the thread IsBackground so it never blocks shutdown. I will also override OnHandleDestroyed to set switchShowMonitor to false. I choose OnHandleDestroyed over FormClosing because it fires on every teardown path. I skip clearing the flag when RecreatingHandle is true, since WinForms destroys and recreates handles when some properties change, and monitoring should not stop then. I should confirm that DoShowMonitor really reads switchShowMonitor in its loop.

In the TXCD handler, i starts at 0 and is set only when the text, with its digits removed, is "C" or "H". Placeholder or junk text leaves i at 0, yet on OK it still calls CFP2200GSetTXCD with 0. The RXCD handler has the same shape and calls CFP2200GSetRXCD. I will guard both sends with i != 0, which the existing comment already suggests, and extend that comment to say nothing is sent. Disabling OK or validating earlier would mean more UI work, and this guard is the smallest correct change. Showing a message for invalid input could come later. Convert on a non-numeric str can still throw, but that happens inside the existing handler as before.

Tests should check the following. Under the restricted role, every listed button is disabled. With placeholder text, choosing OK on either code dialog makes no server call, while valid C or H text still sends. Closing the form ends the monitor thread, and the process exits cleanly.